When a response comes back with status 429, each operation in this API client copies the list of tokens used for the request into a new list and then starts rate limiting on the copy. The copy does nothing: the same token objects end up rate limited either way. A comment also wrongly suggests that copying changes what gets paused. The 429 handling should be plain and easy to read, with unchanged behaviour.

In each operation, when the status code equals 429, the code builds a new `List<TokenBase>`, fills it with `AddRange(tokenBaseLocalVars)`, and calls `BeginRateLimit()` on every element. The copy holds the same references as `tokenBaseLocalVars`, so the tokens put into their rate-limit state are identical whichever list we walk. The comment "A copy of the list is paused, not the list itself" reads as if copying protects something, but nothing is copied except the references.

The one case where the copy would matter is if `BeginRateLimit` added to or removed from `tokenBaseLocalVars` during the loop. `List<T>.ForEach` throws `InvalidOperationException` in that case, and the copy would hide it. I need to check `TokenBase.BeginRateLimit` to confirm it only changes the token's own state. It probably does, since `tokenBaseLocalVars` seems to be a local list built for this one request. Once that holds, I can call `tokenBaseLocalVars.ForEach(...)` directly in all three 429 blocks in this file and drop the misleading comment. In the other API files I am also collapsing `result = await ...; return result;` pairs, whether `result` is declared with `var` or an explicit type, into a single `return await`. That keeps the wrappers that turn exceptions into null consistent, and their catch behaviour does not change.

A test should send back a 429 with several tokens and assert that each one is in its rate-limit state afterwards. It should also assert that a non-429 status leaves the tokens untouched and that the response is still returned, not thrown.